When an entity has several detail locales, the Web and Phone availability flags reflect only the last locale in the list. A product with web details in one locale and mobile details in another shows Web as unavailable. The flags should report true if any locale has the corresponding detail, so availability is not silently lost.

Right now the loop over `details` writes `pro.DetailSources[0].IsHave` and `pro.DetailSources[1].IsHave` on every iteration, so each locale overwrites the previous one. With [web, none] followed by [none, mobile], the result is Web=false and Phone=true, even though a web detail exists. The cause is plain assignment where the intent is an "any locale has it" aggregate. I could OR straight into the `IsHave` properties, but that would read whatever value they already held before this method ran and fold it into the result. So I accumulate into two local booleans that start at false, then assign once after the loop. That also limits the indexed access to two writes.

Null is still not guarded here: the `IsEmptyAndGreaterThanZero` check on `details` still decides whether anything is written. The reliance on Web at index 0 and Phone at index 1 remains, and a shorter list would still throw, so the comment moves to the new spot. Tests should cover the mixed two-locale case giving true/true, a single locale with neither detail giving false/false, and the case where only the first locale has web, which should now give Web=true.